The loop variables in this class have names that say nothing about what they hold. The merge routine that folds each contact's sub-contacts into the first one calls its inner variable `item2`. The path-based setter blocks for contacts, allergies, contraindications, episodes and wiki pages all reuse the name `FillClass`, whatever the element type. Readers have to trace types to follow the code, and copy-paste slips are easy to miss. The variables should be named after the domain object each loop iterates over. No behaviour may change.

There are two kinds of loop here. The first walks each `His_Contact` in `Contacten` and, within it, each `HIS_Deelcontact` in `Deelcontacten`. The first sub-contact it meets becomes `dcBestemming`. For every later one, it repeatedly takes `Deelcontactregels[0]`, appends it to the destination and removes it from the source until the source count reaches 0. That keeps the lines in their original order, as the existing comment notes. The second kind is the set of `Path` branches ("/Contacten", "/Allergieen", "/Contraindicaties", "/Episodes", "/WikiPaginas"). Each creates a fresh typed list and casts every `BaseOBRIFENObject` from `Value` into it.

The trouble is purely one of reading. `item2` next to `item` gives no hint that one is a contact and the other a sub-contact. The same `FillClass` name in five branches makes them look interchangeable. That hides the one thing that differs between them, the cast target. When I scan those branches I want the variable to echo the type being cast to, so a mismatch stands out.

I am renaming only, to `deelcontact` in the merge loop and to `contact`, `allergie`, `contraindicatie`, `episode` and `wikiPagina` in the setter branches. Lower camel case fits local variables. I am keeping the Dutch domain terms so the names match the types and properties around them. I considered also renaming the outer `item` or restructuring the setters into a shared generic helper. The helper would remove the repetition, but it changes structure and is a larger, riskier edit than the goal needs, so I leave both alone. The index-0 transfer loop also stays as it is. Rewriting it as a range copy is tempting, but the comment documents the intent, and ordering is the sensitive part.

Each name is scoped to its own foreach. Because each branch is a separate `else if`, reusing a name in more than one loop would not clash. Still, I need to check that none of the new names shadows an existing field, parameter or local in the same method. In particular, no local or parameter may be called `contact` or `episode` where the setter runs. Private fields use an underscore prefix, so `_Contacten` and similar cannot collide. Since loop variables are local, nothing outside the method is affected and no callers need updates.

As for tests, behaviour must be identical. A useful check on the merge is a contact with three sub-contacts holding lines. Afterwards the first one should hold all lines in original order and the others should be empty. For the setters, setting each of the five paths with a list of matching objects should fill the matching backing list with the same elements in the same order. Running whatever existing tests cover this class before and after is probably enough, since the compiler will reject any missed reference to an old name.